Resolving a catalog language for a language number hangs forever when catalog-less languages point to each other as parents in a cycle. It should give up and return no language instead. A failed load that finds no base or default language should also not leave half-built language maps behind.

Right now GetCatalogLanguage walks parent numbers while languageNo is non-negative. It returns null when the number is missing from LanguagesByNo, and the comment already admits that a cycle among catalog-less languages loops forever. That comes from data, so bad configuration can freeze the caller. The smallest fix is to remember which numbers the walk has already seen in a HashSet<int>, and to stop when Add reports a repeat. The walk then falls through to the same null result a negative number gives. A fixed depth cap would also end the loop, but it is arbitrary and could cut off a legitimate long chain. Tracking visited numbers is exact.

In the load path, the exception for a missing catalog base language is thrown after _languagesByNo and _stationLanguagesByNo are probably already filled. I want to clear both to null before throwing so a later AssertLoaded doesn't treat the service as loaded. Tests should cover a two-language cycle and a self-parent returning null, a normal chain still resolving, and both maps being null after the load throws.